The data provider no longer compiles against the entity classes: the sales and stock providers read and write a per-record timestamp property the entities do not have, since the entities hold that moment as Date. Sales should save and load their sale time through the entity's actual property.

When the sales provider builds an entry from a row, it parses the TimeSales column into entry.TimeSales. The insert binds sales.TimeSales to @time_sales, next to @sales_addr and @time_crea. The sales entity probably carries this value as Date, so both places break the build. The stock provider has the same problem with TimeStock, so I'm fixing it the same way. I could add a TimeSales property to the entity, but that would leave two names for one value. I'd rather map the TimeSales column to Date and keep the column name, so the schema stays as it is.

The read path still guards against DBNull, and it still uses DateTime.Parse on the column's ToString, so a null column leaves Date at its default. A test built on the DbTest base, which gives each test a fresh temporary database, should insert a sales record with a known Date and read it back. It should check that the value went into and came back from the TimeSales column. The other entity renames, such as Id to ID, probably need the same check in the remaining providers.